The culture-aware save methods on the database record are misnamed. The doc comment says they save the given fields, but they are called LoadWithContext and LoadFiltered, so callers who want to persist selected fields look for a "Save" method and can't find one, or reach for a "Load" thinking it reads data. The names should say that these methods save.

At present LoadWithContext takes a ConnectionContext, a CultureInfo and a string array. It turns the strings into LocalizedFieldKey values with DataAccessHelpers.ParseLocalizedArray and hands them to LoadFiltered, which begins by calling ValidateFields(false, field). The summary above the first method says "Saves the given fields, parsed with the given culture", so the names contradict the documented purpose. I'm renaming the pair to SaveWithCulture and SaveSelected. SaveWithCulture states what the culture argument is for, and SaveSelected states that only some fields are written. I'm not moving the doc comment onto the names, because the comment already describes the intended behaviour.

The bodies and signatures stay the same apart from the names, and the one internal call is updated to the new name. This is a breaking rename for any callers. The other files in this change don't touch them, so I still need to check the project for callers of the old names. A test should call SaveWithCulture with culture-formatted field names and confirm it reaches SaveSelected with the same parsed keys.